The forum search classes are hard to read because of cryptic local variable names. In this search, one counter counts the threads already fetched and is used for the progress percentage, but it is named `pr`. The raw HTML of a thread page, kept for pulling out breadcrumb categories, is named `pt`. I want these locals renamed so their purpose is obvious, matching the cleanup in the sibling search classes. Search results and progress reporting must stay exactly as they are.

In this search loop, `pr` starts at zero and goes up once for each post ID that differs from the one before it and whose thread page is downloaded. The progress value is computed as `pr / (count / 80) + 20` and passed to `OnSearchProgress`. `pt` holds the untouched response from `GETResponse`, taken before `r` is stripped of tags. Later it is searched for the `breadCrumbs` list so the categories can be cut out. Neither name says any of this. I'm renaming them to `fetched` and `page`, which fits the other search classes where the raw thread HTML is already called `page` and the HTTP client is becoming `http`.

This is a rename only, so the progress formula, the regexes, the substring logic and the events raised all stay identical. The risks are a missed occurrence or a name clash. `fetched` appears in its declaration, the progress expression and the increment. `page` appears in its assignment and twice in the categories substring. I still need to check that no other local or field called `page` is in scope inside this method, because that would shadow it or fail to compile. The outer loop variable is `i`, so it does not collide. No new behaviour needs a test. An existing or manual search run should confirm the same results and the same progress values from 20 upward.